When the app is published as a single-file bundle, the entry assembly has no file location, and host startup fails while it works out the entry assembly path. The host should still resolve a usable executable path and file name in that case. That way single-file deployments start normally.

Right now the host sets EntryAssemblyFilePath by calling Path.GetFullPath on Assembly.GetEntryAssembly().Location. Then it derives EntryAssemblyFileName from that path. In a single-file bundle, Assembly.Location is an empty string. Path.GetFullPath throws on an empty path, so startup fails before Company and the other values are read. Guarding the whole block would leave the path unset, and later code probably expects it. A better move is to fall back to a real path. For a bundled app, the process's main module file name is the bundle executable, which is the natural replacement. So I check string.IsNullOrEmpty on the location and use Process.GetCurrentProcess().MainModule.FileName when it's missing. I keep the normal Location path when it's present, so non-bundled behaviour stays the same.

The other hosting file has the same initialization using MakeValidFilePath('_'). It needs the identical fallback, or it breaks the same way. MainModule could in theory be null. Here I rely on the null-forgiving operator, which is worth keeping in mind. A test should pin down that an empty location yields the process executable's full path and a file name without extension. It should also check that a normal location is still used unchanged.